The code that turns a mouse position over the board image into a potentiometer reading, and the code that fills the gaps in the LED ring colours, is hard to read. Local names say nothing about what they hold: the result object has a throwaway name, and the two offset values have generic temporary names, even though the comments describe them as turn and forward components. The helper that fills in the in-between colour slots also has a misspelled name. I want these names to match what the code does, so the logic can be followed without decoding it. Behaviour must not change at all.

In getPotValue the method builds a Potentiometer, computes two long offsets from the image centre, each scaled by half of the other image dimension, and then derives z as the Euclidean length of that pair divided by Speed._CurrentSpeed, with a floor of 1. Each offset is divided by z, the forward one is negated because screen Y grows downward, and both are rounded toward zero to an even number by halving and doubling. The arithmetic is fine. The trouble is that the horizontal offset, which ends up in Tourne, is called tmp, the vertical one, which feeds Avance, is called tmp2, and the result is called trucVisite. A reader has to follow the assignments to the end to learn which is which.

I want to rename them to vitTourne, vitAvance and pot. The first two match the French naming already used by the Potentiometer fields, so each local visibly pairs with the field it feeds. I am keeping French and not switching to English names, because the fields and the rest of the board code (SharpGauche, SharpAvance) are French, and mixed languages inside a single expression would read worse. The comments describing the offsets and z stay valid as they are.

ComputateBetweenColors is a misspelling. It walks the odd slots, fills each from its neighbours, and wraps the last odd slot to slot 0. I am renaming it to ComputeBetweenColors, which also matches the nearby ComputeState. It is private, so the only caller I expect is the one in the state-building method, right after states[4] and states[6] are set. I will still search the project to confirm nothing else refers to the old name, for example through reflection or a string.

No logic changes, so there are no new edge cases. The existing cases still hold: near the centre z stays 1 and the raw offsets pass through, and negative values round toward zero, with -7 becoming -6. A characterization test is worth having. It should pin getPotValue's output for a few points: the exact centre giving zero, a point straight above the centre giving positive Avance, odd raw values rounding toward zero, and a far point whose vector length comes out near the current speed. It should also fix the colour array produced for a known set of states, to show the rename leaves the results unchanged.